The PvP enter screen can break when the server sends back no saved heroes. It may try to read the first saved hero's icon from an empty list, and the hero-info step counter can fall out of step with the list. The screen should load cleanly, with or without saved heroes.

Two places assume mSaveServerHeroInfo has entries. In the hero-info setup, when CheckState is false, the code bumps mSetHeroInfoIndex by one and sets CheckState to true. That one-step increment probably does not line up with how far through the saved list we really are, so whatever later compares the index against the list may stall or misbehave. I am setting it to mSaveServerHeroInfo.Count instead, which marks the saved list as fully processed no matter its length. I still need to check the code that reads mSetHeroInfoIndex to confirm it treats Count as "done".

In the else branch that sets mHeroSprite.spriteName, the code reads mSaveServerHeroInfo[0]["Key"] with no check, which throws on an empty list. I am wrapping it in a Count > 0 guard and leaving the existing sprite alone otherwise, since there is no obvious default icon to choose. The SaveState handling after it stays as it is. A test should cover both cases: an empty saved list, where there is no exception and the index equals 0, and a non-empty list, where the icon comes from the first hero and the index equals Count.